Configuration identifiers for the Hemisphere receiver are scattered across several sources. Some configurations cast a shared `ConfigurationId` enum to int, some use `ConfigurationMajorIndex`, and baud rate uses `ConfigurationIDs.HEMI_BaudRate`. The subscription apply-code configuration should identify itself, and look up its sibling configurations, through a single Hemisphere-specific set of identifiers, consistent with the other Hemisphere configurations, so that IDs stay coherent and lookups don't drift.

Right now `HemisphereSubscriptionApplyCodeConfiguration` passes `(int)ConfigurationId.SubscriptionApplyCode` to the `ReceiverConfiguration` base constructor. After sending the codes, it sets `ForceActiveSubscriptionRefresh`, calls `UpdateSubscriptionRelatedConfiguration` with `(int)ConfigurationId.Subscription`, and fetches itself back through `receiver.GetConfiguration((int)ConfigurationId.SubscriptionApplyCode)` to raise a refresh. The wider refactor moves Hemisphere configurations (mode, NMEA precision, baud rate, subscription) onto one `HemisphereConfigurations` set of IDs. I should switch this file's three references the same way, not keep the casts. If the constructor ID and the lookup ID come from different sources, `GetConfiguration` would miss the registered instance. The refresh after an upgrade would then silently fail, or throw.

The real invariant is that the ID this class registers under matches the ID it later queries. It also has to match the ID `HemisphereSubscriptionConfiguration` uses in its own base call, which is changing to `HemisphereConfigurations.Subscription` at the same time. The ordering comment about the flag and save coming after the codes are sent stays as it is. I still need to check that no other caller uses the old enum for these two configurations. A test should register both subscription configurations, apply a code, and assert that both lookups resolve and that the apply-code configuration's refresh is raised.